Several test classes each build their own raw MySQL connection, with a hand-copied connection string, just to run one ad hoc SQL statement. The duplication is fragile. These helpers should use one shared way to run SQL against the test database, and the tests should no longer depend on the MySQL client directly.

Right now, this file's `Scalar` helper opens a fresh `MySqlConnection` from a `string.Format` over `TestDb.Host`, `Port`, `User`, `Password` and `Name`, with `SslMode=None;CharSet=utf8`. It then returns `ExecuteScalar()`. Another test class has an almost identical `Execute` that calls `ExecuteNonQuery()`. Because of these copies, every test file imports `MySql.Data.MySqlClient`, and any change to connection settings has to be made in each copy.

I'd rather have `TestDb` own this through a single `Sql(string)` method than keep adding per-class helpers or a shared base class. `TestDb` already holds the connection details. The method has to return the scalar result, because `Scalar` returns it while `Execute` discards it. It also has to keep the utf8 charset, since the tests store accented names like "Beállító Kft.". After that, every test class drops the `using`, and any other direct MySQL calls in them probably need a look. A test should confirm that `Scalar` still reads back ids and text exactly, including the accented characters.